The level scoring code writes its time score formula in a different style from the combo and buff formulas next to it. In the first difficulty case, NORMAL and HARD, the level's target time is explicitly cast to float even though the elapsed time is already cast, so the division is floating-point either way. The combo and buff lines rely on that promotion. This is part of a wider tidy-up of noise in the gameplay scripts. The time score lines should read like their neighbours. Every score and star result must stay exactly the same.

Right now, in each of the three difficulty cases of the level result calculation, `m_TimeScore` divides `(float)spendTime` by `(float)m_levelsInfo[levelIndex].m_SpendTime`. It subtracts that ratio from 2, caps the result at 1.25, multiplies by 220, truncates to int, floors at 0 and adds 30. The combo and buff scores in the same cases divide a float-cast numerator by the target field with no cast on the divisor.

There is no bug here, only inconsistency. Because the numerator is already a float, C# converts the divisor to float anyway, so the second cast does nothing. It makes the time line look as if it needs special handling, and a reader comparing it with the combo lines may wonder why. I'll drop the divisor cast in all three cases so the four formulas in each branch share one shape.

I could instead add casts to the combo and buff divisors so everything is explicit. That touches more lines and adds noise rather than removing it. It would also go against the direction of the surrounding cleanup, which removes redundant casts and parentheses elsewhere, such as the gem percentage in the actor script. I'll keep the `(float)spendTime` cast. Without it, the division would become integer division if the target field is an int, which it probably is, and that would truncate the ratio and change scores.

I need to confirm the arithmetic is unchanged, including edge cases. With a float numerator, dividing by an int or a float target gives the same float result. So the caps, the floor at 0 and the +30 behave identically. A zero target time gives the same float division-by-zero outcome before and after, whatever it is. This change does nothing to address it, and I won't claim otherwise. The constants 2F, 1.25F, 220 and 30 are untouched. The refresh point and star calculations elsewhere in the switch aren't involved. Nothing outside this method needs to change for this part. The caller in the game controller passes `spendtime` as an int, and that tidy-up is separate.

A test should pin the time score values the comment gives for each difficulty. 80 seconds on a 100-second target should give 294. Half the target time or less should give the capped 1.25×220 plus 30. Twice the target or slower should floor at 30. It should also check that a non-integer ratio, such as 33 seconds on a 40-second target, is not truncated. That catches any slip that turns the division into integer arithmetic.